The cloud-folder dialog has four awaited actions: merge, backup, restore, and the response to the sync check box. They are written as members of the main form, but they use state that belongs to one open dialog: the persist and save-flags callbacks, the sync check box, the status label, and a long chain of unclearly named fields that lead to the form, the dialog and the loaded settings. This makes them hard to read and easy to misuse. Please keep these actions with the dialog's own state and make the references readable. Their behaviour must stay exactly as it is now.

At the moment each action sits on MainForm. Between them they read this.persist, this.saveFlags, this.sync and status, and each one reaches the owner, the dialog and the settings through this.bwl.bwi.bwg, this.bwl.f and this.bwl.bwi.settings. None of these are really the form's own data. They are per-dialog values that the cloud-folder dialog builds each time it opens. The code that opens the dialog now builds a settings scope (the owning form and the loaded settings), a dialog scope (the dialog form plus that settings scope), and a controls scope that holds the check boxes, text boxes, status label and the persist, saveFlags and run delegates. The four actions belong on that controls scope, so I am making them private async members of a nested class there. The path to the data then becomes dialogScope.settingsScope.owner, dialogScope.form and dialogScope.settingsScope.settings.

I could have left the methods on MainForm and passed the scope in as a parameter. That would keep the split between the data and the code that uses it, and every call would have to carry the scope along. Nesting the methods means they use the persist and saveFlags delegates and the controls directly, as they do now. Only the awkward field chain goes away. The method names are generic: First, Second and Third cloud action, and a handler named after the backup check box that still acts on sync. I still need to check how the dialog wires each one to its button or check box, so that each event calls the same logic it calls today.

The behaviour has to carry over exactly. The merge action calls persist before W2500Merge, so the merge sees the values now in the form. Backup also persists first, and it sets status to W2500Text.T("Verified") only when W2500Backup returns true. Restore persists and then awaits W2500Restore. The check-box handler computes restore before it saves anything: the stored SyncEnabled is false and sync is now checked. It calls persist when sync is checked and saveFlags otherwise. It merges only when restore is true and Folder is not blank or whitespace.

Tests should pin down the following. Persist is called before the merge, backup and restore calls. The status text changes only on a successful backup. When sync is unchecked, saveFlags runs instead of persist. The merge fires only on the off-to-on switch and only with a non-blank folder. It must not fire when sync was already on in the stored settings, and it must not fire when the folder is empty or whitespace.